When a hotel sale is billed with tax on the whole bill, the tax box does not recover after someone overwrites it. On leaving the last product remark, the bill's own tax should be taken again. Otherwise a wrong tax can be saved with the invoice.

The hotel sale test logs in, fills a cash sale with "VAT 5%", adds a product row and saves. It then expects "20.00|1.00|21.00" in tSale. It never touches the tax box after the row is added, so nothing checks what happens when txtTax is changed by hand. With a bill-level tax type, leaving txtProdRemark2, the last remark box, should put the bill's tax back. It probably does nothing at present, because nothing seems to handle that box losing focus. The fix is to wire Leave handlers on txtProdRemark2 and txtQty in the designer, so the bill tax is worked out again as focus moves on.

In the test I set GeneralClass.CompTaxType to "BILL" inside the open callback, right after Login. I put it there because Login probably resets the company settings, so setting it earlier would be lost. After the row is added I write "0" into txtTax. I then move focus from txtProdRemark2 to txtRate inside Dialogs.Answer, in case a prompt appears. The test should assert that txtTax reads 1 again. It should also check that the save still gives the same 20/1/21 totals, so the recomputed tax and the stored figures agree.